Only a few levels (such as 1 and 3) have test scenes today, so most of the 40 levels are never loaded in tests. Every level should open with its apples placed as the game counts them and with a correct targets readout, and winning a later level should work too.

At the moment the test scene builder only defines a handful of levels, so any level outside those is never exercised. I'm filling in the level prefabs in the Scenes helper for the rest of the 40. Each one gets an eye position, a yaw, an apple count matching what Bow expects, and any animated and rotating parts Bow looks up by path. A missing path there would probably show up as an exception or a wrong count.

The test walks levels 1 to 40 with unlocklevels at 40. For each, it checks that the number of objects tagged Player equals Pref("SplitApple"), that the Targets text reads "Targets : N" for that same value, and that no exception was thrown. Then it plays level 7: one plain shot, a shot after dragging 10 0, and three more after dragging -20 0. It expects "Level 7 Completed" and unlocklevels to become 8. That covers winning a level past the early ones and unlocking the next.